Prefill requests fail badly in a few ways. A prefill that is never sent, for example because the form type is unknown, comes back from SendPrefillRequest with no error and no response, and checking it crashes instead of reporting an error. The year read from an ELS end date is wrong when the date has a leading '~'. Joining an empty ELS list throws. The instance helper also gets the tracking category string where its description belongs. Unsent prefills should show up as ordinary errors, and the year, the ELS string and the tracking details should all come out right.

SendPrefillRequest never returns null. When mapping or instance creation fails, it returns a fresh RequestFile with IsError false and no Response. checkPrefillResponse only looks at IsError, so it goes on to read reqFile.Response.Documents and hits a null reference. I'll make a missing Response take the same branch as IsError, so the file's Error text becomes the message. I'll also fix the comment on SendPrefillRequest to say that checkPrefillResponse treats this case as an error. I could set IsError inside SendPrefillRequest instead, but there are several early exits there, and guarding in checkPrefillResponse, where Response is read, also covers any other caller that builds a RequestFile with no response. A test should send a prefill for an unknown form type such as AWRZZ, pass the result to checkPrefillResponse, and check that IsError is true and ELSDataList is null.

The year fallback calls Substring(4) on the ddMMyyyy end date. That returns the yyyy part only when the string is exactly eight characters. With a leading '~' it picks up part of the month, and the parse is wrong or throws. Taking the last four characters works in both cases. A string shorter than four characters would still break, but I'm not changing that here.

The ELS string builder uses Aggregate, which throws on an empty sequence. string.Join gives the same "^"-separated output for "AWRBA" and "EAA1" and does not throw on an empty list. I still need to check how the leading "^" prefix behaves when the list is empty, so the comment stays accurate. In the setup code, the InstanceHelper constructor gets trackingCategoryString twice. The third argument should be trackingCategoryDescription. The helper is created once and reused, so whatever it gets on the first request stays for later calls. The window code that calls checkPrefillResponse probably also needs its error display and worker-exception handling checked, so the new error path actually reaches the user.